Several pieces of the main window never work. Faxes that the fax monitor receives are never written to the journal. The journal and phone-book panels do not fill their area. The phone-book and journal context menus and the phone-book edit card's toolbar are empty or never placed, so their items never appear or cannot be told apart when clicked. These parts should show, fill their space and respond as intended when the form opens.

Right now FaxAddtoJournal_timer is created as a plain Forms timer. It stays disabled with its default interval, and nothing in this file starts it. The fax monitor, myWebRequest_Data_Received, does not run on the UI thread, so it only queues entries in colFaxData. Since the tick never fires, Fax_Journal never gets that queue. I want the timer running from construction, so I give it a one-second interval and set Enabled in its initializer. That seems better than starting it from some later event, which might never come. Because a Forms timer raises Tick on the creating thread, the handler can still touch controls. JournalPanel1 and PhonebookPanel1 are created with no docking. I set Dock to Fill in their initializers so they take up their parent's area.

The context-menu items, the Copy/Export/Filter submenus and the edit strip are fields, but nothing adds them to their owners or gives them Names. The ItemClicked handlers check those Names to tell items apart. A new ContextMenus_Create in the other partial file does this work, and I call it in New right after InitializeComponent, before the icon code, so the menus exist before anything can open them. It is wrapped in Try, so a failure there should not stop construction. A test should check that the fax queue drains into the journal within a tick or two, that the menus hold their named items, and that PhonebookPanel2Edit starts hidden inside PanelM2.